The AST integration tests wait for conditions with a home-made polling loop that wakes on a fixed interval and ignores what the simulated node is doing. The stream-address check also passes as soon as the controller holds any non-empty address, even a wrong one. The waits should follow the simulated node, and the check should confirm the transmitter's actual address.

Today AstRig.Until spins on a condition with a 25 ms Task.Delay until a DateTime deadline (default 5 s), and every test that waits for a reboot, a route or a poll result goes through it. StreamIpKnown takes only NodeControllers and succeeds once each StreamIp is non-empty. That proves the poll ran, but not that it read the address the simulated AstNode is actually streaming on. I want the wait to live on the simulated node, so I plan to use the node's own WaitUntilAsync, which probably reacts to node activity instead of a blind sleep. Then I can drop Until entirely rather than keep two ways of waiting.

StreamIpKnown will take the AstNode together with its controller and compare controller.StreamIp against tx.StreamIp, with a 12-second limit. The multi-transmitter call in the routing test becomes two calls joined with &&. Every Until caller has to move to WaitUntilAsync with an explicit TimeSpan where it had a number: the routing, reboot, display-power, group restart and re-login tests. It does not matter much which node hosts the wait when the condition reads controllers, but I'll pick the node involved. The videowall cell wait passes no timeout, so it falls back to WaitUntilAsync's default. That default needs a look against the old 5 s. The tests themselves should still pin down that routes and reboots reach their expected state within those limits.